The UltimateJacksonTurn wrapper does not build because the pointer handles for its native fields (zombie, anim, active) and methods (Awake, Turn, AnimSummon, SummonZombie, constructor) are referenced but never declared. It needs to compile and bind to the native class again, like the other wrappers.

The static constructor of UltimateJacksonTurn resolves the class pointer first, then presumably looks up each field and method and stores the result. The properties and method wrappers probably read those same handles. The class has no members to hold them, so every reference to NativeFieldInfoPtr_zombie, NativeMethodInfoPtr_Turn_Private_Void_0 and the rest fails to resolve. The same gap shows up in several other wrappers, such as HammerMgr, GardenBtn and Particle. I fill it the same way in each file so they stay consistent.

I declare each handle as a private static readonly IntPtr just above the static constructor. Readonly fits because the handles are only written inside the type initializer, which C# allows. Making them private keeps them internal to the wrapper. The names must match what the constructor and members use exactly, including the SummonZombie_Private_Void_Single_Int32_0 overload suffix and the _ctor entry, or the build still fails. A test should check that the project compiles, and that touching UltimateJacksonTurn runs its type initializer and leaves all eight handles non-zero.